When a player clicks a tile with a player stall on it, the entity interaction panel shows the stall, but pressing its button only walks the player to the stall's tile. Pressing a stall should open that stall to look at its goods, the same way an item button picks the item up.

Today the click handler in EntityInteractionPanel has two branches. An ItemEntityData is picked up through ItemManager.SendItemPickup. Anything that is CharacterData makes the player walk to its tile. A stall is a CharacterData, so it falls into the walk branch and nothing opens. I plan to put a branch ahead of the generic CharacterData case, matching CharacterData where IsVender() is true. That branch calls StallManager.lookStall with the stall's id and PlayerDataHolder.SelectPlayerUid.

The order matters. If the vendor check came after the general CharacterData branch, it would never be reached. Non-vendor characters (players, pets, transport NPCs) keep walking as before. I will also update the class summary so it says stalls are looked at. The panel should still close afterward, as it does for the other branches, but that is worth confirming. I still need to check that lookStall accepts the stall's id as the owner key and handles viewing one's own stall. A test should pin that clicking a vendor entry opens the stall panel for that owner, and that a plain character entry still walks.